The vehicle-assembly puzzle scripts (tram, cable car, subway, bullet train and others) are cluttered with redundant hops such as `transform.Find("x").transform.position` and `hit.collider.gameObject.transform.position`. `Transform.Find` already returns a Transform, and a collider already exposes its transform, so these extra `.transform` and `.gameObject.transform` steps add noise to long, repetitive lines. They make the scripts harder to read and compare with each other. I want these accesses written in their direct form across all the assembly scripts. Gameplay must not change: the tip animation, dragging, snapping to slots and star placement should behave exactly as before.

Right now `tramassembly` looks up children with `transform.Find(...)` over and over. In several places it then goes back out to `.transform` or `.gameObject.transform` before reading or writing `position`. The tip tween in the start-up block does it on both ends: it calls `DOMove` on `transform.Find("tip").transform` toward `transform.Find("train").transform.position`. The drag update writes the mouse's world point to `transform.Find("target").transform.position`. Each of the five component branches snaps the target with `transform.Find("target").gameObject.transform.position = hit.collider.gameObject.transform.position`. The success check copies the target's position onto `star` the same way.

None of this is a bug. `Transform.Find` returns a `Transform`, and `Transform.transform` is that same object. Going through `.gameObject.transform` also lands back on the same instance. A `Collider`, being a `Component`, has a `transform` property that equals `collider.gameObject.transform`. The extra steps are only noise, and it adds up because the snapping line appears in every branch. The sibling scripts `cablecarassembly`, `subwayassembly` and `bulletassembly` repeat the same patterns, so I'll apply the same cleanup there too. That keeps them uniform, and any remaining differences between them stand out.

I'm keeping the fix narrow on purpose. The code invites a bigger refactor: it calls `transform.Find("target")` many times per frame, and the five branches are nearly identical. Caching the child transforms in fields, or pulling the branch body into a helper, would be the natural next step. But that changes structure and lifetime assumptions, for example whether a child could be re-parented or renamed at runtime. A mechanical, provably equivalent rewrite is easier to review across many files. The `GetComponent<RectTransform>()` calls stay as they are. They are a different kind of access (the RectTransform-specific API for `anchoredPosition` and `sizeDelta`), not a redundant hop.

On edge cases: if `Find` returns null, the old code threw a NullReferenceException when it touched `.transform`. The new code throws at `.position` or `DOMove` instead. It is the same failure at effectively the same point, so no behaviour shifts. `DOMove` is a DOTween extension on `Transform`, so calling it on the `Find` result directly resolves to the same overload. Nothing in these lines changes the `SetLoops(-1)` behaviour. The `DOKill` on the tip's RectTransform targets the same object as before, because the RectTransform is the Transform, so stopping the looping tween still works. For colliders, `hit.collider.transform` is the transform of the GameObject holding the collider. That is exactly what `gameObject.transform` gave, including for colliders on child objects.

Beyond these four scripts, the other assembly scripts that share the pattern should get the same treatment. Each one needs a quick check that no `.transform` hop sits on something that isn't already a Component or Transform, such as a raw `GameObject` variable. There the hop is required and must stay.

There is no logic to pin down, so a test would confirm equivalence. With tips enabled, the tip should still animate toward `train` in a loop. The dragged target should still follow the mouse with z flattened to 0 via `anchoredPosition3D`. A click on each component slot should still place the target at the collider's position and hide the matching `choose/` entry. A drop within `distanceThreshold` of `targetPos` should still put `star` where the target was and play the expected sound. A play-mode check per scene, plus a clean compile, covers it.